The tests that need a VideoPlayer's front and rear panels each repeat the same reflection into its private "panels" field: the player test host does it, and so does a main-form picture-in-picture test. Tests should reach those panels through one shared helper, so the field name and cast live in a single place.

Right now the test host's constructor casts VideoPlayer's private "panels" field to List<Panel> through reflection and stores it as screens. A main-form test does the same lookup again to find the front panel after clicking buttonPinP. If that field is ever renamed or retyped, both copies break separately. I'll put the lookup in a public static method on the host class that takes any VideoPlayer. It has to be static because the main-form test holds form.Player, not a host instance, so the existing instance Screen(index) can't serve it.

The host constructor will call the helper and then ToArray as it does today. The main-form test switches to PlayerHost.Panels(player)[0]. Its using for System.Collections.Generic and DsPlayer can probably go, and it needs a using for MPlayer.Tests.Player instead. Behaviour shouldn't change, so the existing tests that already run are the check.